When a provider gets a completed response whose body isn't valid JSON for the expected type, deserialization throws and the call blows up. Instead, the error should be reported through the normal feedback channel, and the completion event should still fire with a null payload.

Right now, once `RequestCompleted` is true, the SMI notes provider hands `Content` straight to `JsonConvert.DeserializeObject<SmiNotesReadResponse>`. An unexpected body, such as an HTML error page, truncated text or a changed shape, throws a `JsonException` out of the method. That skips `OnRequestComplete`, even though the comment above it promises the event fires in every case with a null payload on failure. So subscribers waiting on completion never hear back. I'll wrap only the deserialize call and catch `JsonException` specifically. I'll report `ex.Message` through `OnFeedback(FeedbackEventType.Err, ...)`, which is how these providers already surface errors. The variable stays null, and completion then fires with the real status code.

I won't use a broad `catch (Exception)`, because it would hide real bugs. I also won't use error-tolerant serializer settings, since they could quietly return half-filled objects. The same pattern has to go into every sibling provider that deserializes this way. A test should feed malformed content with `RequestCompleted` true. It should assert that exactly one Err feedback arrives and that `OnRequestComplete` receives the status code and a null payload.